Section layouts fail to load correctly on devices whose locale writes decimals with a comma, such as German. Values like "0.5" in a layout string are parsed according to the device's regional settings, so positions, rotations and scales break. Parsing should give the same result under every locale.

Section.ExplainContentStr splits each item on '^' and each vector on '*'. It then calls float.Parse with no format provider for the position, rotation and scale components. That parse uses CultureInfo.CurrentCulture. Under de-DE the '.' in "0.5" or "1.5" is not taken as the decimal separator, so the value either throws or comes out wrong. Layout strings are fixed data written with a dot, so their parsing must not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to every float.Parse call there. I prefer that to switching the thread culture around the parse, which would be global and fragile. Integer-only components such as "27" work either way, but this fix covers every component, not only the fractional ones. Other float.Parse calls elsewhere in the project probably need the same look.

The existing test, LayoutStringIsParsedWithDefaults, should run the parse with CurrentCulture set to de-DE and restore the culture in a finally block so other tests are unaffected. It should still assert the prefab names and vectors. The rotation string "0*0.5*0*0.5" and the position "5*1.5*0" are the inputs that catch the regression.